The data-access methods that read announcements, CD keys, mail settings, games, settings, ShadowsocksR nodes, versions, advertising and users are noisy and misleading. Each wraps the reader from SqlHelper.ExecuteReader in an explicit IDataReader cast it does not need. A couple call ToString() on values that are already strings. Several loop variables are named after the wrong thing: announcements are held in "user", nodes in "user", ads in "style", and single items in plural names. I want these methods tidied so they read correctly, with no change to what they query or return.

Every read method here follows the same pattern. It builds a SQL string and opens a reader inside a using block with SqlHelper.ExecuteReader against DatabaseConfig.MySqlConnectionString. Then it loops or does a single Read, fills a model from named columns, and returns the model or a list. Each call site casts the result to IDataReader even when the variable is already declared as IDataReader. That is clutter, and it suggests the return type is something odd when it probably isn't. I don't want that cast copied into new methods.

Before dropping the casts I need to confirm the declared return type of SqlHelper.ExecuteReader. The explicit declarations only compile without the cast if that type converts implicitly to IDataReader. If it returns object or some unrelated wrapper, the cast is doing real work and has to stay. The Settings method needs extra care because it uses var. Without the cast, DataReader becomes whatever ExecuteReader actually returns rather than IDataReader. That type still has to expose Read and the string indexer the method uses. If ExecuteReader returns a concrete reader class, that's fine, but I'll check.

In the announcement and advertising methods, strSQL is a var assigned straight from ResourceLookup.ad, so calling ToString() on it is redundant only if ad returns a string. I'll confirm that signature too. The other methods build strSQL with a StringBuilder, so their ToString() calls are necessary and stay as they are. I'm not touching how the SQL text is assembled, the Escape calls, the 1000 argument, or the column lookups. This is purely about readability.

The renames are where the real confusion is. In the Announcement and ShadowsocksR loops, the item is called "user". That reads wrong next to the methods that really do build User objects further down. I'll call them "announcement" and "node". The advertising item becomes "advertising" instead of "style". The plural names "games" and "models" each hold a single instance per row, so they become "game" and "version". Each variable is local to its loop body, and every use sits in the same few lines: the initializer, the null-guarded property assignments for YDVersion, and the list.Add call. Renaming them cannot collide with anything outside the loop. I just need to make sure every reference in each body is updated, especially the two conditional assignments in the YDVersion list method.

I considered going further, for example pulling the repeated ExecuteReader-plus-using pattern into a shared helper or making the model mapping generic. I'm leaving that out. It would change the structure of a dozen methods at once and mix a behaviour-neutral cleanup with a real refactor. The explicit DataReader.Close() inside the ShadowsocksR using block is also redundant, but I'm leaving it in this pass to keep the change narrowly scoped.

Since nothing observable should change, the tests should pin down that each method still returns the same data. The list methods should return the same count and field values for a known set of rows. The single-record lookups should return null when no row matches, except the YDVersion method that starts from a new instance and returns an empty model. The Settings read should behave identically after the var-typed reader changes type. A build alone catches most mistakes here: a missed rename or an invalid implicit conversion fails to compile. A quick run against seeded data would confirm the mapping is untouched.